The load handler and the delete handler in this form read poorly. Each condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and the next line tests it. This adds lines and names that mean nothing. The same pattern shows up in other forms across the dranoVia namespace. I want these checks written directly in the if statements, with no change in what the form does: the same menu visibility rules and the same delete confirmation and failure message.

Right now ShowYxJj_Load makes four separate IndexOf calls on UserInfo.Level, each with a different ba.mn(...) argument. It stores "result == -1" in flag through flag4, then tests each one to hide the add, view, edit or delete menu item. The delete handler works the same way. It puts "dialogResult == DialogResult.Yes" into flag, runs the DELETE through smDb.ExecuteSql, and puts "num <= 0" into flag2 before showing the failure message. None of these booleans is used a second time, so they only make the code longer and add meaningless names.

My plan is to put each expression straight into its if. Every temporary is read exactly once, right after it is assigned, and nothing runs between the assignment and the test. So evaluation order and side effects stay exactly as they are. ExecuteSql still runs only once and before the check, because num stays a real variable, and so does dialogResult. I keep those two because they are real values. I leave the ba.mn arguments and the SQL string exactly as they are, since changing them is outside this cleanup.

The other forms have the same pattern: a dProfit text comparison, the print-page handler that compares against true, the insert and update result checks, and the shenhe, IsNullOrEmpty and shifou checks. They should be cleaned up in the same pass so the namespace stays consistent. Since behaviour must not change, a test should confirm that a user whose Level lacks each permission still has the matching menu item hidden. It should also confirm that answering No to the delete prompt runs no SQL, and that a delete affecting zero rows still shows the error message.